Several aircraft definition properties lose whatever is assigned to them: WingDefinitions, ControlSurfacesDefinitions, FuselageDragCoeficient, EngineDefinitions, HasRetractibleGear, FlapsConfiguration and HasReverseThrust. They accept a value, keep nothing, and cannot be read back. Wings, control surfaces, engines, flaps, fuselage drag, retractable gear and reverse thrust loaded from an aircraft definition therefore never reach the code that builds and flies the aircraft, and they cannot be written out again. Each of these properties should keep the value it is given and return it when read, so that definitions load and save faithfully.

Each of these properties, in the Alvatec.InfiniteRunway.Core namespace, has only a setter, marked MethodImpl NoInlining, and the body of that setter is empty. Most of them carry ProtoMember and DataMember attributes, for example ProtoMember(12) for WingDefinitions, ProtoMember(21, IsRequired = true) for HasRetractibleGear and ProtoMember(43) for FlapsConfiguration. A serializer can call the setter, but the value is discarded. With no getter, nothing can read it and a serializer has nothing to write out. Wing, control-surface, engine and flap data, the fuselage drag coefficient and the gear and reverse-thrust flags all vanish at this point.

I'll give each property a getter, and make each setter store into a private field named after the property: wingDefinitions, controlSurfacesDefinitions, fuselageDragCoeficient, engineDefinitions, hasRetractibleGear, flapsConfiguration and hasReverseThrust. I still need to check that those fields are declared in this class. I'm keeping explicit fields instead of switching to auto-properties for two reasons. Other members of the type may already use those names. Also, the setter keeps its NoInlining attribute exactly as it is, so that part of the accessor's shape does not change. The serialization attributes and member numbers stay as they are, so existing data keeps the same layout.

Some edge cases need care. The array properties hand back the stored reference rather than a copy, and null passes straight through, so callers that iterate them still need to allow for null. HasRetractibleGear is marked IsRequired, which probably means a false value gets written explicitly and does not disappear as a default. A test should set each property and read back the same value. It should also round-trip a definition through the serializers and check that wings, engines, flaps, the drag coefficient and both flags survive, including a false HasRetractibleGear.